The DAL classes for the visit-analytics tables each name their local variables differently for the same job. In GetDataColumn the column dictionary is called Dictionarydata, PropertyDictionary or Dic depending on the class, and the query results go by whatever name came to hand. This makes the near-identical classes hard to read side by side. I want one consistent, lower-case naming convention across them, with no change in behaviour.

Here, GetDataColumn for VisitAnalyticsPageDayProvinceGroup builds a Dictionary<string, bool> named Dictionarydata. It registers ID with true as the primary key, then AnalyticsDay, ProvinceGroup, IPViews and AddTime with false, and returns it. Sibling classes do the same job with PropertyDictionary or a capitalised Dic. Nothing is wrong functionally. The cause is drift across hand-written files, and it makes diffing one DAL class against another noisy. I am settling on dic, since it is short, lower camel case like a C# local should be, and already close to what one sibling uses. I rename only the local and every use of it. The order of the AddProperty calls stays the same, and so do the true/false flags, because callers probably depend on the column order and on which key is primary.

The same sweep covers the other DAL files. In GetModelbyId, v becomes list. A single-use IsSuccess local in Insert folds into a direct return of the InsertEntity result or -1. Some classes call PropertyHelper.AddProperty statically and others use the extension form. I leave that split alone here to keep the change a pure rename. No public signature moves, so nothing outside these methods needs updating. A test only needs to pin down that GetDataColumn still returns the same keys, in the same order, with only ID marked true.